When a show is opened again, the LED mapping page keeps showing the previous preview opacity instead of the one saved with that show. This happens even though the saved value is kept in the active canvas. After switching back to a show saved with a different opacity, the page's slider and preview should reflect that show's stored opacity. Otherwise each show looks wrong and the user's saved setting seems lost.

In LedMappingPageViewModel, the block that copies the active canvas state onto the page already takes LedSquareSize, GridColumns and GridRows from the state. It never sets PreviewOpacity, so when another show's canvas state arrives, the page's PreviewOpacity keeps whatever value it last had. That explains the symptom: the opacity is stored in store.Current.ActiveCanvases[0].PreviewOpacity and survives saving, but it never reaches the page or the "Led.PreviewOpacity" slider. The least invasive fix is to assign PreviewOpacity = state.PreviewOpacity next to the grid assignments. That block probably sits inside a guard that stops the setters from writing back to the store, and putting the line there keeps it inside the same guard. Writing a separate refresh path would be more work and could get out of sync with the other fields.

The test has to force a real reload, not a no-op. I create one show and select one of its default scenes, DefaultScenes[4], so reopening it changes the page's scene. I set opacity to 0.23 and save. Then I add a second show, set it to 0.8 and save that too. Finally I select the first show again and assert that both page.PreviewOpacity and the slider read 0.23. Both show directories are deleted in finally, so repeated runs stay clean.